The network model classes for save progress and level completion carry both serialization directions on every type, although the client uses each type in only one direction. Types such as `SaveProgressState`, `P`, `W`, `SaveTransaction` and `SaveTransactions` are only ever read from server responses. Yet they still have `Serialize`/`SerializeJson`, and every class also has a string-based `Deserialize`. This dead surface makes the models harder to maintain and invites misuse, such as sending a response shape back to the server. Each model should expose only the conversions the client actually needs, and the rest of the project should still build and behave the same.

Every class in this file follows the same template. There is a static `Deserialize(string)` that just parses the text and forwards to `DeserializeJson(JsonObject)`. The response-shaped classes (`SaveProgressState`, `P`, `W`, `SaveTransaction`, `SaveTransactions`) also carry a `Serialize()` that stringifies `SerializeJson()`. That method builds a `JsonObject` tagged with `_t` and writes each non-default field. Nothing about these types suggests the client ever produces them, since they describe state the server hands back. The string entry points duplicate what callers can do with `JsonObject.Parse` plus `DeserializeJson` if they ever need it.

The cause is that the template emits both directions for every type, whatever role the type plays. The same pattern shows up in the sibling model files for bonuses, payments and auth. So I am trimming this file as part of one sweep across the models rather than fixing a bug in isolation. For the request classes `SaveProgressRequest` and `LevelDoneRequest`, I only drop the string `Deserialize`. Their outgoing serialization presumably lives on `AbstractRequest` or elsewhere and stays. For the response classes I drop the string `Deserialize` and the whole write path, and keep `DeserializeJson` as the single way in.

I could mark the unused methods obsolete, or move them behind a shared interface so the template stays uniform. Both options keep the code alive and keep the maintenance cost, and an obsolete attribute only warns. Deleting the methods makes the compiler list every remaining caller. That is exactly what I need to confirm the methods are really unused. If something does still call one of them, the build points at it and I can decide case by case, rather than leaving a silent fallback.

There are a few dependencies inside the file. `SaveTransactions.SerializeJson` uses `RecordJson.WriteList` with a lambda into `SaveTransaction.SerializeJson`, so those two have to go together, and they do. `W.SerializeJson` calls `wealth.SerializeJson()` on `ServerSynchronizedWealth`. Removing `W`'s writer drops one caller of that method, but `ServerSynchronizedWealth` may be written elsewhere, so I will check its usages before touching it. The reading side is unchanged. `RecordJson.ReadList` with `SaveTransaction.DeserializeJson`, the `?? ret.transactions` fallback to the initialised list, and the null-source early return all behave as before.

Beyond this file, any code or tests that call `Deserialize(string)` on these types need to switch to `DeserializeJson(JsonObject.Parse(...))`. Anything that serialized a response type, for caching or logging for example, needs another approach. I will search for `.Serialize()` and `.SerializeJson()` on these type names, and probably on `RecordJson.WriteList` usages, to make sure nothing outside the model layer depended on them. Also, if `RecordJson.WriteList` loses all its callers across the sweep, it becomes a candidate for cleanup, though I will only look into that, not assume it.

For tests, the key thing to pin down is that reading still works. Given a `JsonObject` with `progress` and `savedAt` (or `time`, `id`, a nested `wealth`, a `transactions` array), `DeserializeJson` should fill the fields correctly. Missing arrays should leave the default empty list, and a null source should return null. Any existing round-trip tests that build input with `SerializeJson` have to construct the `JsonObject` by hand instead. A full build is the main guard that no remaining caller was missed.